Across the codebase, the device dashboard filters compare the `device_status` column against bare numbers (3 for unassigned, 2 for unused, 4 for RMA). Report code does the same with `event_status` 5 for incidents, and the login settings do it with event type ids. Nobody can tell what these numbers mean without digging up the status definitions, and a typo or a renumbering would pass silently. Each of these comparisons should read against a named status value. The filtering results must stay exactly the same.

In the DevicesD4 dashboard there are two places that decide whether a row matches a `SearchType`, and they contain the same logic. Each treats a row as Unassigned, Unused or Rma when `device_status` equals 3, 2 or 4 respectively and `vehicle_id` is null or DBNull. A comment there says `device_status` is read before `vehicle_id`, so it must hold a value for those three filters. The numbers carry no meaning on their own. They are repeated in both places and again in the older Devices dashboard. They also appear in the shared status table that builds the Assigned/Unused/Unassigned rows with 1, 2 and 3.

I want every comparison to go through one named status type, with the value cast to int, so the numbers live in a single definition and the conditions document themselves. I could add a local helper, or pull the duplicated predicate into one method. But the same literals also show up in other files, so a shared named status is the broader fix. Merging the two predicates would be a separate refactor with more risk, so I keep their structure as it is.

The edge case is exact value equivalence. The Unassigned member has to be 3, Unused 2 and RMA 4, which fits the shared status table's use of 2 for Unused and 3 for Unassigned. I need to check that the member values match before relying on them. Null handling is unchanged, because the order of evaluation stays as it is and the comment still applies. The same kind of replacement is needed for event status 5 in the incident reports and for the type ids in the login settings. A test should feed rows with each `device_status` value, with `vehicle_id` both null and set, and confirm the three filters select exactly the same rows as before.